Comments across the codebase still carry tracker references: "#151" and "#64" in the speech module, "issues #299 and #302" on the stutter explanation, "issue #159 item 3" in the sound chain, and a section label "A.27" with a path to a research document on the rally clock. These tags mean nothing to a reader without that tracker or document, and they date quickly. The comments should keep explaining what the code does and why, in their own words, with the references stripped out. No behaviour should change.

The speech module's comments name issue numbers in several places. The class summary opens the "What it says" paragraph with "-- #151". The constructor comment on `Speaker.Allowed` starts with "#151:". The `Allowed` summary ends with "(#151)". The "stop" case, the "What it says" block in the settings handler and the `SpeechState` doc each carry "(#151)" or "-- #151". The device comment ends with "(#64)". The prose around every tag already says what the code does, so the tags only point to outside history.

I'll delete the tag and leave the sentence as it is, fixing punctuation where the tag held it together. "What it says -- #151." becomes "What it says." and the constructor comment starts with "Whether" in capitals once the "#151:" prefix is gone. The `SpeechState` doc uses "--" as a real dash between two clauses ("and what it says -- the person's own switches"), so that dash stays and only the trailing "(#151)" comes off. The alternative is to replace each number with a short summary of the issue. That adds nothing, because each comment already gives the reason. For example, the device comment already says the name is kept so that a device that is asleep can still be named.

The other files get the same cleanup. The stutter explanation summary drops "(issues #299 and #302)". The octave-edge comment in the sound chain drops "(issue #159 item 3)" but keeps its point that the analyzer and the dial must agree exactly. The rally clock summary drops its "A.27 —" label and the research document path. That last one needs rewrapping because the first line gets shorter. The colon moves up to follow "re-derived from the game research", and "Calculated Flying Speed, a course of checkpoints," stays on its own line. Further files change as well. I should search the whole tree for "#<number>", "issue", "issues" and section labels like "A.27" in comments so nothing is left half done. I must not touch string literals or log messages. None of the log text in the speech module carries a tag, and it stays word for word.

One edge case is a "#" that is not an issue reference, such as a colour code or a C# directive, which must be left alone. Another is XML doc comments, where removing text must not break a `<summary>` tag or leave an empty line that changes the rendered docs.

All of these are comment-only changes, so no test can observe them. The check is that the solution builds exactly as before and the existing tests still pass. That confirms no code line or string changed by accident.